The end-of-level code in the Finish screen is harder to read than it needs to be. The star calculation in fSaveAll tallies non-wild cards in a variable whose name says nothing. The header text is set through a chained assignment of level.text to itself. Both should read plainly, with no change in stars or header text.

In fSaveAll I loop over CardStorage.cardsOnFieldList and count every card whose type is not CardType.W, storing the tally in a variable called counter. That number then picks maxStar through a chained ternary: 0 or fewer gives 3, up to 2 gives 2, up to 4 gives 1, anything else 0. The comment already explains this in terms of cards left on the field, so I rename the variable to cardsLeft to match. I keep the ternary and its bounds exactly as they are rather than recasting it as a lookup or a switch, since the goal is readability with identical results.

Separately, the header line writes level.text = level.text = level.text = Localizator.fGetRegexText(...). The repeated self-assignment does nothing beyond the single assignment, so I reduce it to one and keep the "finish_txt_header" key and the "%s" substitution with Game.currentLevel. A test, if any, should pin the star thresholds at 0, 2, 3, 4 and 5 remaining non-wild cards, with wild cards ignored, and should check that the header text comes out the same.